Scene 2, the level, is still a placeholder. It creates the game events, a fade-in, a bare camera and the analytics reporter, and nothing more. The player has no ground, no camera rig, no HUD and no spawned hero to play with, so picking a hero in the menu leads nowhere. The level should become a real playable scene in which the hero chosen in the menu appears. The heroes the level can spawn must be exactly the ones the menu offers, so the two cannot drift apart.

Right now the scene registration points scene 2 at a private BuildLevel that only adds GameEvents, a mesh-mode FadeIn, a plain Camera tagged MainCamera and the analytics component. The menu's hero list exists only as an inline array assigned to selection.characters. Anything else that needs the heroes would have to copy the Perseus and Andromeda entries and their strength and speed values. That is how the level's spawner and the menu would drift apart.

I'm moving the level into its own static class with a Build method, because it is going to grow well past what belongs beside the loader and menu builders. It will register with the scene table in place of BuildLevel. To share the heroes, I'm exposing them as a public static Heroes property that returns a fresh array on every call, rather than a shared static array. Each caller gets its own CharacterSelectionInfo objects, so the menu mutating its copy can't leak into the level's prefab data. The menu assigns Heroes directly, and the level probably maps the same list into spawner prefab links by character id.

A few things outside this file need care. The placeholder camera goes away, so the new level has to keep a MainCamera-tagged camera, or anything looking up the main camera breaks. The debug "screen" command should also describe level-specific state when scene 2 is loaded. A test should check that the menu's characters and the spawner's prefab ids match one for one, and that loading scene 2 yields a spawned hero for each possible choice.